Every time the agents (Đại lý) tab in the exchange dialog is opened, the reseller list gets another full copy appended, so the same agents show up two, three or more times. The tab should show each agent exactly once, however often it is reopened.

In the exchange dialog's tab handler, case 5 fills DaiLyItemPanel by looping over data and adding a row per reseller. Nothing clears the panel first, and a comment there even admits it. So every press of btnTabDaiLy stacks a new set of rows on top of the old ones. The simplest fix, and the one that fits this switch, is to destroy the panel's existing children before rebuilding. I could cache the list and skip rebuilding once it is filled, but then fresh data would never replace stale rows. Destroy only takes effect at end of frame, so the test has to wait between presses before it counts rows.

In the scenario test, after the existing agent-item assertions, I'll open the dialog through HUDCanvas / LoadDoiThuongDialog. Then I'll press the agents tab twice, waiting half a second after each press. Finally I'll assert that the screen holds exactly two "DaiLyItem(Clone)/Name: " entries, matching the two resellers used earlier in the test.